When the picture grid draws thumbnails without anyone setting the thumbnail width first, each thumbnail's grey background square is too wide. It runs past its 128-pixel cell and paints over the gap and the next cell. The square should stay inside its cell, as it already does once the width is set. Painting should also stop leaking a brush and a path on every draw.

In the drawer, realThumbWidth starts as 128 + 2 * margin, which is 144, while the Thumbwidth setter computes thumbWidth - 16. The two only agree after the setter runs. Until then, the background FillRectangle starts margin pixels into the cell and runs 144 pixels, past the 128-pixel cell. The comment on the field even admits the mismatch. I could force a call to the setter from the constructor, but the simplest consistent fix is to make the initializer match the setter: 128 - 2 * margin, which is 112. Then the square spans from 8 to 120 in the cell, with 8 pixels of margin on each side. I'll rewrite the doc comment to match.

While I'm in the drawing path, I'll deal with the GDI objects it creates on every paint. The background brush is created inline and never released, so I'll wrap it in a using block. The selection GraphicsPath gp is also never disposed, so I'll dispose it after DrawPath. A test should host the grid alone with white backgrounds, load one picture, and assert that the pixel at (124, 60) is still white. That point falls between the old 152-pixel edge and the new 120-pixel edge.